Enqueuing a device command, such as the change-address request (command 6 with its parameter), can race with the command executor popping the queue. As a result, commands or their slot index can be lost or overwritten. Every enqueue needs to be atomic with respect to the executor's pop, so queued requests reliably reach the device.

Right now the address-change handler spins until CommandManager.Work is false. It then writes 6 into Commands[Commandsi], sets Commands_Param6 to newaddr and increments Commandsi, all without synchronization. The executor thread sets Work = true and then shifts the array down or resets Commandsi. The spin alone doesn't exclude it: between the Work check and the write, the executor can raise Work and start moving entries. Other threads can also append at the same moment. Either way, a slot or the index can be clobbered.

Instead of relying on the Work flag, I'm introducing a shared CommandsLock on CommandManager. The executor's pop/reset runs under that lock, and so does every append. Here that means the slot write, the parameter and the increment go inside one lock, so the parameter is still set before Commandsi advances. Every other enqueue site, including the command 0 enqueue inside CommandManager, gets the same wrapping. The existing Work spin stays.

There is still no bound check on Commandsi. A test should run concurrent appends alongside the executor's pop and confirm that no code or parameter is lost.